Guild formation (corps) data does not record which battle days a preset is assigned to. The server sends this per preset as a comma-separated on/off field named "regular_flag_csv", for example "1,0,1", but the client drops it. The formation screens therefore cannot show or use each preset's day assignment. The client should keep this information on each formation. When the server sends nothing, the result should be a predictable "no days set" state rather than missing data.

At present, GuildCorpsData's dictionary factory reads fields such as "preset_name" into m_strCorpsName and ignores everything else. So the regular-day flags the server sends are lost. I plan to store them as a bool array alongside the corps name. They are parsed only when the "regular_flag_csv" key is present, in the same guarded style as preset_name. The parsing goes into a public UpdateRegularFlag method, next to the existing setter for the name. That lets screens that change the day assignment refresh the object locally without rebuilding it from a dictionary. I reuse Util.SplitToIntArray instead of hand-splitting. If it returns null, I leave the existing flags untouched, so a bad string does not wipe them out.

Only the value 1 counts as true. Any other integer becomes false. The array length follows the CSV length rather than being forced to a fixed size. The getter falls back to a new three-element all-false array when nothing has been set, so callers never get null. If the server can send a different count, consumers need to handle that. Tests should cover "1,0,1" giving true/false/true and a missing key giving three falses. They should also check what SplitToIntArray does with an empty string, which I still need to confirm. The UI that edits or shows these days probably needs wiring up separately.